The GetHashCode override for the process-launching post-installer action is hard to read. Its two locals are named number1 and number2, which says nothing about their roles: one is only the seed value and the other is the multiplier applied at each step. Please make the roles obvious so future edits are less error-prone. The computed hash values must stay exactly the same, and the behaviour must not change.

Today GetHashCode sets number1 to 1 and number2 to 83, then copies number1 into hashCode. After that, number1 is never used again. For each field, the method multiplies the running hashCode by number2 and adds that field's hash. Id, Title, ProcessFileName, Directory and WindowStyle each contribute 0 when null. CreateNoWindow and UseShellExecute contribute their own hash directly. The names number1 and number2 hide the fact that one is a seed and the other a multiplier. The existing comment about 1*83+5 = 88 makes the reader work that out from the arithmetic.

I'll drop number1 and start hashCode at 1 directly, since it exists only to be copied. I'll rename number2 to multiplier and use it on every line. I'm keeping both values, 1 and 83, so every object hashes to the same value as before. That matters because stored hash sets or dictionaries could rely on stable values within a run. I considered pulling 83 out into a class-level constant, but that widens the scope beyond this method for little gain, so a well-named local is enough. The field order and null handling stay as they are. The comment requiring the field list to match Equals still applies and stays in place. A test can pin down that two objects equal under Equals produce equal hashes. It can also check that an instance with only Id set yields 83^6 times (83 + Id's hash), under unchecked overflow, matching the prior value.